The attacked-weapon dropper derives from a separate, suffixed copy of the dropper base class and not from the shared `Dropper` base. Drop behaviour should come from the one common base, so fixes to the base reach this dropper and the duplicate base stops being needed.

AttackedDropper__PS0014 extends Dropper__PS0014. That looks like a parallel copy of the base dropper, and it means two versions of the same logic have to be maintained. I want it to inherit from Dropper instead. get_Position reads EarthLayer, which probably comes from the base. It takes the layer index with LayerMask.NameToLayer and then walks the RaycastAll hits from DropStandardMarker downward. I'll write EarthLayer without the `this.` qualifier; the member resolves through normal inheritance either way. I still need to check that Dropper really declares EarthLayer, and any other members this class uses, with the same types and access. Otherwise the class stops compiling.

Other files need attention too. The suffixed base probably gets retired, and any prefab or script that refers to it needs a look. A test should pin down two things. First, a dropped weapon still rises by Upper and lands on the first hit on the earth layer. Second, get_Position returns false when no earth hit exists.